The material-setting code in the function layer is hard to read because of misspelled and meaningless local names. The out parameter of `setMetrial` is spelled `showMetrtialName`. The loop that reads the SolidWorks material library uses `subNodesEs2`, `newarray15` and `item2`. Other files in the same area have the same problem. This is a cleanup pass, and the wanted result is descriptive, correctly spelled names that say what each value holds. Behaviour must not change at all: validation, messages, the configuration targeted, and the list of material names read from the library all stay exactly as they are.

`setMetrial` builds a list of material names from `inputParams` and joins it with "-" into the out parameter `showMetrtialName`. It then checks that this name is an exact, case-sensitive match in the names returned by `Sldmat(matLibPath)`. If there is no match it writes "<name>材质不存在." to `msg` and returns false. Otherwise it calls `SetMaterialPropertyName2` for `confName` and returns true. `Sldmat` loads the library with `XmlResolver` set to null and walks each `classification` under the document's last child. For every `material` under a classification it collects the `name` attribute. The logic is fine. The problem is that the identifiers are a misspelling or carry no meaning.

I'm only renaming. `showMetrtialName` becomes `showMaterialName`. The two node lists become `classifications` and `materials`, and the inner loop variable becomes `material`. I'm leaving the method name `setMetrial` alone even though it is misspelled, because callers elsewhere depend on it and renaming it is a wider change. Renaming an out parameter doesn't affect positional callers. Named-argument callers would break, though, so I still need to grep for `showMetrtialName:` across the project. In the same pass I'm also tidying the neighbouring files: `ee` becomes `extractEquation`, `spd` becomes `paramsDriver`, the `OpenDoc6` ref arguments become `openErrors`/`openWarnings`, and `name` becomes `equationText` in the equation reader. All of these are purely local renames.

Nothing semantic should move. The message text, the order of the join, the match against the library and the XML traversal all stay the same. A test should pin down that `Sldmat` returns the same name list for a sample library file. It should also check that `setMetrial` still returns false with the same message for an unknown material, and true with the joined name for a known one.